When the program is closed while a combiner window with its heads is open, an error occurs under Mono. The combiner closes its own heads, and Mono then raises their closing a second time, after they have no parent left. Closing the program should shut down everything cleanly with no errors.

The main form is an MDI parent that opens a LasersList child and other laser windows. When it gets a close request, closing reaches the MDI children. A combiner window closes its heads itself. Under Mono the closing of those heads is then raised again, when they no longer have a parent, and that produces an error. My plan is to override WndProc and catch WM_CLOSE (0x10) before the base handling runs. I then close each MdiChild in turn and skip any that are already disposed, because closing the combiner may already have disposed its heads. By the time the base handler runs, nothing is left to close a second time. Handling the message at this early point seems better than patching each child's closing handler.

The test should close the main window, wait until it is disposed, and check that Ui.Errors grew by nothing.